The user type is held in a single static field that every visitor shares. When two people with different roles are logged in, each sees the other's permissions. Each signed-in user should keep their own type across requests. Links built from UrlBase also drop the port and always use http.

Today PageBase.UserType is a plain static string. Authentication sets it, and every later request reads it. One process-wide value therefore decides the role for all sessions, and whoever logged in last wins. The login code now writes the user type into the forms authentication ticket's UserData. So on later requests the getter can take the type from HttpContext.Current.User's FormsIdentity. During the login request itself the identity is not a FormsIdentity yet, or the value has just been assigned. For that case I keep a per-request copy in HttpContext.Items. Items takes priority whenever it holds the key. I prefer this to session state because the ticket already travels with the user. The sibling KhfwWeb PageBase needs the same property.

UrlSuffix uses Url.Host, which loses a non-default port. UrlBase hardcodes "http://". I switch to Authority and Request.Url.Scheme. Tests should log in two users of different types and check that each keeps their own rights. The test comment about the static UserType forcing serial runs also no longer holds.